Several test classes build the same fake device tree (a network card with no driver, a display adapter on driver 1.0, a USB mouse on 3.0) and each carries its own copy of a small helper that writes a file and creates its folders. The copies have already drifted: one of them leaves out the mouse's product name. I want the scanner tests, the UI/presenter tests and the device-arrival tests to share one definition of that tree and one file-writing helper. Then a change to the fake hardware is made once and every test sees the same devices.

Right now the scanner test setup builds a "sys" folder under its temp directory with seven files: two PCI uevents, the test_vga module version, the USB device uevent, its interface uevent, the product file "Test Mouse" and the usbhid module version. It then points DWC_SYSFS_ROOT at that folder. Another test class repeats almost the same lines through its own private Write helper but leaves out the product file. A third class has a third identical Write helper for its own set of devices (an e1000-style card, an r8169 card and, in one test, an older USB receiver). These are three copies of the same three-line helper and two near-copies of one tree.

I'll turn the scanner tests' tree-building into an internal static method that takes a directory, writes everything under dir/sys and returns that path. The setup then simply sets the environment variable to its result. I'll also make the existing WriteFile internal static, so the other classes can call it and drop their private Write copies. Making the device tree a method rather than a shared fixture keeps each class in charge of its own temp directory, current directory and environment variable. Those already differ between classes: one uses AppDomain's base directory and another uses Application.StartupPath. The third class's tree really is different, so it only reuses WriteFile and keeps its own device list.

One thing to watch: the UI-side class now gets the "Test Mouse" product file it didn't write before. That probably only changes the displayed name of the mouse, and it brings that class closer to the scanner tests. Its assertions on the mouse row still need a look, in case they relied on a fallback name. Its drivers.db is written with WriteFile at _dir rather than under sys, and that should behave exactly as the old Write did. The helper still creates the parent directory before writing, so nested sysfs paths keep working.

No new test is needed. The point is that the existing scanner, presenter and arrival tests pass unchanged against the shared tree. If any presenter test named the mouse by a fallback string, that expectation should now pin the product name from the tree instead.